In the weather wind-audio code, the locals named pitchWithRadius and volumeWithRadius suggest a radius-based calculation that doesn't exist. That misleads anyone tuning wind sound. They should be renamed to say what they hold, the wind pitch and the wind volume, with behaviour unchanged.

Right now the wind block normalizes currentWindValue between minWindForceValue and maxWindForceValue and clamps it. Pitch is a Lerp from 0 to 1 on that value. Volume is 1 when the normalized force is above zero and 0 otherwise. Both go to AudioController.MainController for WindAudioSource. Nothing involves a radius, so the "WithRadius" suffix is leftover or just wrong. I'm renaming to windPitch and windVolume, which match what is being set. Comments are the wrong fix, because the names would still mislead.

This is a pure local rename. The Lerp, the clamp, the `> 0f` threshold, the call order, and the later calm-weather step all stay as they are. The same kind of cleanup is going on in other classes, such as SelectionUIController and ReplayCoordinator, so this fits that sweep. No test should change. Existing wind-audio behaviour, like zero volume at or below the minimum force, should pass untouched.